When the "StatusIcon" resource lookup fails at startup, mTaskBar stays null, and the startup code then reads it anyway and crashes. A missing icon should count as "tray icon not created", so the app follows its normal relaunch-and-retry path instead of failing outright.

mTaskBar is pulled from the "StatusIcon" resource inside a try block. If that lookup throws, the field stays null. Two later checks both read mTaskBar.IsTaskbarIconCreated directly. The first one, inside the try, gates the binding and the monitor thread. The second one, after the try, starts the relaunch logic. With a null icon, both throw a null reference exception, so the retry path meant for exactly this startup failure never runs. The field's doc comment even says the constructor reads it without a check.

I'll make both checks null-conditional. A null icon then counts as not created: `?.IsTaskbarIconCreated == true` for the positive gate and `!= true` for the retry gate, so null falls the same way as false in each. That is simpler than adding a separate null branch, and it reuses the existing behaviour: increment ConfigMonitorRestartCounter, relaunch after 2 seconds, give up after 5. The doc comment needs updating to match.

A test should pin down that a null mTaskBar skips the binding and bumps the restart counter without throwing.